The event forwarding methods in the MiriTra event sink class take parameters named a, b, c and so on. Anyone reading or debugging a handler has to look up elsewhere what each position means, such as which int is the line number and which is the status code. The methods' behaviour is fine. I'd like each parameter to carry a meaningful name that matches the control's event interface, so the code documents itself, IntelliSense shows useful names, and order mistakes are easier to spot. The documentation comment that says argument names carry no meaning should be corrected to match.

Each public method in this class, from OnIncomingDiagnostic through OnUnHoldCall, checks whether its m_...Delegate field is set. If it is, the method calls the delegate with its own arguments in the same order and then returns. Every parameter is named with a single letter: a, b, c, up to f in OnVoiceMailMsg. Only the position and type are fixed by the event interface. The summary above OnDTMFDigit says outright that argument names carry no meaning. That holds for dispatch, but it leaves readers guessing. In OnProvisionalResponse(int a, int b, string c) nothing says that b is a SIP status code. In OnVoiceMailMsg the four ints are indistinguishable from one another.

The fix is a rename and nothing else. I take the names from the event interface so the sink reads the same as the contract. The recurring patterns are lineNo for the per-line call events; lineNo, statusCode and reasonPhrase for the response and failure events; statusCode and reasonPhrase for OnFailToRegisterEx and OnFailToReRegisterEx, which have no line; and callId for the ringing events. Chat events use userName, msgText and userValue32bit. The diagnostic events use msgSIP with fromIP/fromPort or toIP/toPort. OnSuccessToConnect gets lineNo, toRTPIP and toRTPPort. OnVoiceStreamPCM gets lineNo, dataPCM and sizePCM. OnDetectedAMD gets lineNo and isHuman. OnVoiceMailMsg gets isMsgWaiting, newMsgCount, oldMsgCount, newUrgentMsgCount, oldUrgentMsgCount and msgAccount. I still need to check each against the interface declaration so I don't invent a meaning the control doesn't give. Where the interface is terse I keep its wording.

I am not changing types, order, or the body structure. The null check, the forwarding call and the trailing return all stay as they are, and the call passes the renamed parameters in exactly the positions the old letters had. Another option would be to add XML param docs to every method while keeping the letters. That is far more text and still leaves the call sites opaque, so meaningful names are the cheaper and clearer route. I also leave the other explanatory comments alone, apart from the one sentence that would now be false. That summary will say the names follow the event interface, while position and type remain what it fixes. The warning about keeping the interface and delegate types in step also stays.

The main edge case is the public surface. Positional callers and the interop dispatch are unaffected, because the control calls by position, not by name. However, C# code that calls these methods with named arguments, for example OnDTMFDigit(a: 1, b: "5"), would stop compiling. I should search the project for such calls, and probably for test code that invokes the sink directly. The delegate types have their own parameter names. Those probably still use whatever names they had, so their declarations need a look if I want consistency. Mismatched names there do not affect assignment, though.

Since the signatures keep their types and order, the class should still satisfy the event interface. A build will confirm that. If any method in the untouched ranges still uses letter names, I'll rename it in the same style so the class isn't half-converted.

A test should pin down that forwarding order is unchanged, because that is what a rename could silently break if two same-typed parameters were swapped in the call. For the multi-argument events, such as OnVoiceMailMsg, OnChatSendMsgTextFail, OnIncomingCall and the response events, I'll assign a handler that records its arguments. I'll invoke the method with distinct values in every position and assert the handler receives them in the same order. I'll also check that each method does nothing when no handler is assigned.